Detector (sensor) states (2.3) from the communication service never reach the diagnostics today, so D_DetectorStatus gets no rows for them. Status data can describe all detectors of a controller or just a single detector identified by its GUID, and both forms should be stored. The single-detector form matters because otherwise per-detector faults reported that way never show up in detector status history.

Right now StoreSensorState only walks msg.vState, one entry per sensor up to bNSensors and the array length, and writes one D_DetectorStatus row for each. That works for controller-wide arrays. The communication service can also report a single detector by GUID. In that case the service-side handler will fill only msg.state, with no vState, so the loop does nothing and the status is silently lost. On the service side I also need to subscribe to OnDetectorStatusDataComing and map ControllerCode to a controller id, dropping data for unknown controllers.

In the diagnostic task I add an early branch. When vState is null and state carries a non-empty GUID, I insert one row whose DetectorID comes from a SELECT on Detectors with Deleted = 0 and a matching GUID. Resolving the ID inside the SQL avoids a separate lookup step. An unknown or deleted detector simply inserts nothing. iStored counts the row only when ExecuteNonQuery reports success, and the branch returns so the array path never runs. Tests should cover a GUID message storing exactly one row with the status and timestamp, a deleted or unknown GUID storing nothing, an empty GUID storing nothing, and unchanged array behaviour.